The startup test caches "alice" and "bob" in mcr.mdb before their character folders exist, and creates the folders only afterwards. Real users never reach that state. The test should build the workspace in a realistic order so it checks genuine startup behaviour.

Right now the test creates a Workspace and puts "alice" and "bob" into srcUserName slots 0 and 1. It writes them through writeMacroToDB2 inside the Using block, calls Workspace.ClearState, and only then adds the two character folders, followed by a second ClearState. An earlier reading could only have cached names for characters whose folders already existed. Any code run by the screen or by writeMacroToDB2 that looks at the folder list therefore sees an empty workspace, which is not something a user can produce. I want the folders added immediately after the Workspace is built, before the cached names are written.

With that order, the ClearState that sat between writing the names and adding the folders has no job left. The one after the Using block remains and still resets state before the registry path is set, so I drop the middle call. I should check that AddCharacter does not create or touch mcr.mdb. If it did, adding folders first could clash with the later writes. The assertions stay the same: startup lists both folders and fills in their cached names.